Several UI tests reach the login page through a dialog or prompt rather than straight from a menu button. Each of them repeats the wait-fill-tap login sequence by hand. These tests need one shared way to log in once the login page is up, so the steps stay in one place and read the same everywhere.

Today OpenLoggedIn in AppTest does five things in a row. It taps the button on the start menu, waits for LoginPage, fills in the email and password, taps "(button) Login", and waits for the target page. This only fits flows where the login page comes straight after the button. In JobTests, the contact-info and retail-history tests have an Answer step in between, and the appointments test has a question right after login. So they copy the login lines inline, and they also tap on Screen.Now() rather than on the login screen they waited for.

I'll move the wait/fill/tap part into a protected static helper that takes only the email and password. OpenLoggedIn will call it between its tap and its final WaitForPage<T>, so its behaviour stays the same. I'm not giving OpenLoggedIn extra hooks for the intermediate steps, because the callers need different things after login (WaitForPage, WaitFor with a predicate, Answer). Those three JobTests then call the helper. The existing tests that use it are the check here: they should still reach their pages.